The free hard-currency pickup button's code is hard to follow. In the state update and the countdown, the names `dateTime` and `timeSpan` say nothing about what they hold. `timeSpan` means "time since the last pickup" in one method and "time left until the target" in the other. The click guard also stacks several state checks when only one of them decides the outcome. The button should behave exactly as it does now. The code should read plainly, so the next person who adjusts the period or limit rules doesn't misread it. The soft-currency button should use the same names.

Today `updateState` builds a `DateTime` from `Core.Player.Timers.freeHardPickup` and calls it `dateTime`. It subtracts that from `Core.Time.serverTime` into `timeSpan` and compares `timeSpan.TotalSeconds` against `advHardBigPeriod` and `advHardPeriod`. If neither case makes the button active, it sets `timeTarget` to that same moment plus the big period or the short period. Which one depends on whether `numberOfHardPickups` is still below `advHardNumber`. `updateTimer` then declares another `timeSpan`, this time `timeTarget - serverTime`, which is a remaining duration rather than an elapsed one. The same name carrying two opposite meanings a few lines apart is the main thing I want to fix.

I'll call the moment `lastPickup`, the elapsed duration `sinceLastPickup` and the countdown value `timeLeft`. Each name then reads correctly wherever it is used: the comparisons against the periods, the `AddSeconds` calls that build `timeTarget`, the hours, minutes and seconds breakdown, and the `TotalSeconds <= 0.0` check that re-runs `updateState` once the countdown ends. These are local renames only. The arithmetic, the `>` comparisons, the `% 60.0` remainders and the `(int)` truncation all stay as they are. I considered a shared helper for both buttons, since they are nearly identical. That is a larger structural change, though, and the goal here is clarity without moving behaviour.

The click handler's guard is `state != ButtonState.Timer && state != ButtonState.Disabled && !adsIsRequested && state == ButtonState.Active`. If `state == ButtonState.Active` holds, the two inequality checks are already true, assuming the enum members are distinct values, which they are as ordinary named states. So the guard reduces to `state == ButtonState.Active && !adsIsRequested`. The body still sets `state` to Disabled and raises `adsIsRequested` before the ad, so repeat clicks while the ad is showing are still blocked. Putting the state check first also makes the intent obvious: only an active button with no ad already in flight reacts.

The soft-currency button has the same `updateState` and `updateTimer` shape with `freeSoftPickup`, `advSoftPeriod`, `advSoftBigPeriod` and `numberOfSoftPickups`. It gets the same three renames so the two files stay parallel. Whether its click handler has the same redundant guard still needs a look. If it does, it should get the same simplification, but I won't assume it. Edge cases to keep in mind are unchanged by this work. When exactly the period has elapsed, the strict `>` keeps the timer state. When the limit is reached, the target is the big period rather than the short one. When `timeLeft` goes to zero or below, the state is re-evaluated immediately. With under an hour left, only minutes and seconds are shown.

A test should pin down behaviour that must not move. With elapsed time above the big period, the state is Active regardless of the pickup count. With elapsed time above the short period and pickups left, it is Active. With the limit reached, `timeTarget` equals the last pickup plus `advHardBigPeriod`; otherwise it is the last pickup plus `advHardPeriod`. For clicks, only Active with no pending request starts an ad. Clicks in Timer, in Disabled, or with `adsIsRequested` already set do nothing, and a second click right after the first is ignored.